When Revit runs on a machine whose locale uses a comma as the decimal separator, importing the XML breaks. Values such as a dimension radius or a window sill height come in wrong or cause a parse failure. Numeric attributes should read the same on every locale.

The family-creation code reads numeric XML attributes with Double.Parse and no format provider. One is the "radius" on a dimension node and another is the sill height value. Without a provider, Parse uses the current thread culture. The XML writes decimals with a point, so under a culture like German or French "150.5" either throws a FormatException or is read as 1505, because the point counts as a group separator. The result goes into mmToFeet and then into geometry, so the error spreads silently. The fix is to pass CultureInfo.InvariantCulture at each call site. Changing the thread culture globally inside a Revit add-in would affect the host and other add-ins, so I avoid that.

The same bare pattern is probably in many other places in the project: a radius read in other family-creation code, and thickness, startOffSet, slopeAngle, profileCurveOffset and endOffset reads in the project-creation code. I will fix all of them together and grep for leftover calls. Some parse calls may live in helpers such as Utility.String2Point, and those still need a look. A test should set the current culture to one with a comma decimal separator, parse "150.5", and check that the result matches the invariant reading.